The hardware-key test that checks repeated generation gives the same key names its local arrays with a misspelled Czech word ("klík" instead of "klíč"). It should read correctly and match the other test fixtures, which are getting their typos fixed too.

In Zjisti_KontrolaGenerováníStejnéhoKlíče, the test sets HWKlíč.délkaKlíče to 5 and generates one key. It then generates keys again in a loop, for i from 1 while i < 2000, and compares them byte by byte against the first with Assertion.AssertEquals. The logic is fine. The only problem is that the two byte arrays are called klík1 and klík2, a misspelling of klíč (key). That makes the test harder to read next to names like HWKlíč and délkaKlíče.

I'm renaming the arrays to klíč1 and klíč2 everywhere they appear: the declarations, the inner loop bound and the assertion. The behaviour must stay exactly the same, so the loop bounds, the int casts and the assertion order stay as they are. This is one sweep through the test code. Other fixtures are fixing similar slips at the same time, such as prejePodleProduktu and TestUloženéHondoty. Nothing outside this method refers to these locals, so nothing else needs to change.